Wherever the printer code fetches a singleton such as PrinterFactory, ComApiFactory or PrinterJobLogParser, it casts the result of GetInstance() back to the very class it came from using "as". This is noise. Worse, if the types ever stop lining up, the cast quietly yields null, and the failure shows up one line later as a NullReferenceException instead of a compile error. Callers should get a correctly typed instance straight from GetInstance(), with no casts at the call sites, and printer behaviour should stay exactly as it is.

In this file, GetSpecilPrinerMac, UpdateAgentPrinterBacInfo, UpdateAgentToNetPrinterBacInfo, UpdatePrinterMermery, UpdatePrinterMermeryData, ChangePrinterMermery and UpdatePrinter all begin the same way. They call PrinterFactory.GetInstance() or ComApiFactory.GetInstance(), apply "as PrinterFactory" or "as ComApiFactory", and then call GetComponent() on the result with no null check. The cast was probably written because GetInstance() is declared to return something less specific than the class itself. Each call site then has to recover the concrete type. If that recovery ever failed, "as" would hand back null and GetComponent() would throw, far from the real cause.

I want the type to come from the singleton accessor, not from every caller. Once GetInstance() on these classes is typed as the class itself, each cast is redundant and can go. The line becomes a plain assignment that the compiler checks. A hard cast at each site would be another option, but it would still repeat the type everywhere and still defer the check to runtime. Adding null checks after the "as" would only spread defensive code around a problem that should not exist. I am deliberately leaving the rest of these methods alone: the GetAllPrinters() and GetPrinters() null guards, and the loops after them.

The same pattern appears in sibling files, so they have to change together. One file builds an IP list from printerFactory.GetComponent(). Another refreshes UpdateTime on a live printer, where the "as Printer" on the component's GetPrinter result stays, because that is a real downcast from an interface. A third takes PrinterJobLogParser.GetInstance() before RunInitTables(). The accessor's return type has to change in the same step as these call sites. If a factory's GetInstance() still returns a base type, dropping the cast will not compile, so the build tells me if I missed one. I still need to search the whole project for any remaining "GetInstance() as" on these classes. I also need to check whether anything relies on the old declared return type, for example through an interface or a shared base that overrides it.

The change should not alter behaviour, so the tests mostly confirm equivalence. The project should build cleanly. Repeated GetInstance() calls should still return the same single instance. Each of the methods here should still reach GetComponent() and GetAllPrinters() on that instance rather than a fresh one. A test that obtains PrinterFactory.GetInstance() and checks its static type and identity across calls would pin this down. The printer update and memory paths should return the same results as before for a known printer group.